When the configuration packet carries a wrong WPID or CRC value, the test case still reports PASS as long as the illegal packet follows it. This is because the next-packet check silently replaces the earlier value error. A bad WPID or CRC must stay visible as an error in the test result, even when the packet ordering is correct.

Right now the value check compares WPIDelement and CRCelement against the expected values and records a result. Then the code fetches NextMsg through GetImmediateQImsg. If NextMsg.msgType equals Illegal_pkt.msgType, it unconditionally calls UpdateTestResult(TestResult.PASS) and sets the "WPID packet is sent next after to CFG packet" description. That overwrites any error the value check already set, and the comment even states that the later result overrides it. So a wrong WPID or CRC combined with the right packet order ends up as PASS.

My fix is to guard the PASS and its description so they apply only when WPIDelement.ParamValue is 0x238EA1 and CRCelement.ParamValue is 0x53C6. Otherwise the earlier error and its description stay in place. AddTest still runs either way. I prefer this to tracking a separate error flag because it reuses the same constants as the value check.

The comment needs updating. The sibling test case has the identical block, so it gets the same change. Tests should cover three cases: a wrong CRC with correct ordering stays an error; correct values with correct ordering pass; and a missing NextMsg still ends in the catch.